Resolving a package's install location throws an ArgumentException when no base path has been set, even though the install location alone is enough to work out a full path. A missing base path should fall back to resolving the install location by itself. Only a null install location should be an error.

Today the resolver always passes _basePath and config.InstallLocation to Path.Combine, then runs Path.GetFullPath on the result. Path.Combine throws ArgumentException when either argument is null, so a resolver built without a base path fails even for an install location that is already rooted. In that case the base would be ignored anyway. I could reject a null base path when the resolver is constructed, or substitute an empty string. It is simpler to skip Path.Combine when _basePath is null and hand the install location straight to GetFullPath. A relative location then resolves against the process's current directory, which is GetFullPath's normal behaviour.

The XML doc's ArgumentException entry has to change so that it names only a null path. A null InstallLocation should still throw, because GetFullPath rejects null. Tests should cover four cases. A null base with a rooted location returns that location unchanged. A null base with a relative location resolves against the current directory. A null location still throws. The existing combine behaviour keeps working, for example C:\data with ..\pkgs resolving to C:\pkgs.